Several corners of the spread calculation engine misbehave or are never checked, and I want them fixed and pinned down by tests. An engine disposed from inside its own tick handler keeps its timer running and ticks again. A calculator created on a thread with no synchronization context should still deliver its batch and tick events. Probability columns on an option with no implied volatility should read "N/A". Estimated closing P/L (value and percent) on a real position with no trade cost should read "Err". The average-sum column on a covered position should equal stock last minus option last. Spreads with repeated instruments or zero-ratio legs should still agree with the reference values.

Right now the test helper Make builds a Spread from symbol/ratio pairs and always calls RecognizeSpread. Recognition joins the legs of one instrument and drops legs without a ratio, so no test ever hands the handlers a spread that still has a repeated option or a zero-ratio leg. Those raw spreads can reach the handlers in real use, so the comparison against the reference values should include them. I'll split Make: a private helper builds the legs as given, and Make calls it and then recognizes. The comparison list then gains a spread with the same call bought and sold next to a third leg, and one with a zero-ratio leg.

The timer bug is in MarketDataThread. Its elapsed handler runs the work and then calls _timer.Start() unconditionally. If the work disposes the engine, StopTimer runs in the middle of the tick and stops a timer that is about to be restarted anyway. I'll keep a _stopped flag. StopTimer sets it under the same lock it already takes, StartTimer clears it, and the handler restarts only when the flag is clear. I could check whether the engine is disposed instead, but the thread class does not know about the engine, and a plain stop flag also covers an ordinary StopTimer called during a tick. To test this, the dispose must happen on the timer thread inside the tick. So the test sets the calculator's OutputSynchContext to a context whose Post invokes the callback inline. Then the OnBatch handler disposes host.Engine on the first begin batch. After waiting for one tick and sleeping a second, begun must still be 1.

A calculator constructed on a thread without a synchronization context probably captures a null context, so its batches and ticks never arrive. I'll build one on a short-lived thread and then do the following: stop it, add a BidHandler, subscribe to OnBatch and SpreadTick, add the stock, and call Refresh(true). Then I wait for two batch events (begin and end) and one tick. The calculator code still needs a look to see where the context is captured and how a null one should be handled. Falling back to a context that runs callbacks on the thread pool is probably the right default.

For the covered position, the average-sum handler for "Last" should give stock last minus option last. AverageSumHandler takes the field name in its constructor, and the test uses a tiny subclass that passes "Last". If the base constructor is accessible, a direct instance would work too. The subclass keeps the intent readable and does not depend on that.

The CHEAP option already shows "Parity" for implied volatility because no volatility fits its price. The ITM, OTM and break-even probability handlers should then report "N/A" rather than a number computed from a missing volatility. The handlers' empty-value paths need checking. Likewise, a RealPositionSpread with no TradeCost should yield "Err" from both the estimated closing P/L handler and its percent variant. Today they probably treat the missing cost as zero.

Other areas move with this: calendar ranking with no reward/risk ratio, the timeout path of chain loading, and break-even probability measured on the premium paid. Those belong in their own test files. In this file I only need the tests above, plus the using for Thread and Interlocked, which is probably already present.